Deleting a work request in SWORequest removes only the work_request row. Its reference codes and images stay behind as orphans in the database. Deleting a request should remove those dependent rows too, so no stale data is left pointing at a request that no longer exists.

Today tombol_hapus_ItemClick checks the hapus flag in s_ja for current_user and this form, skipping the check when the login is postgres. It then deletes the work_request row and reloads the grid with the last Q1. Nothing removes the reference codes or images tied to that request, and the summary says so plainly. I could add explicit deletes for those child tables in the handler. I would rather have the database remove them along with the request, probably through cascading foreign keys. That covers any path that deletes a work_request, not just this button, and keeps the handler to a single delete. The schema side still needs a look to confirm the constraints exist and cascade, and the summary must say the database now takes the children with the row.

The permission check and the postgres bypass stay as they are. A test should delete a request that has both reference codes and images. It should then assert that those rows are gone and that the grid reloads. A request with no children should still delete cleanly. The test helper OnShown currently acts on a dialog on the first tick it sees it visible, which may be too early. I will have it act only on the sixth tick that finds the dialog visible, so the confirmation dialog has settled before the test answers it.